This blast spell, like the other spell bullets, looks up its damage and speed through a mix of differently named component enums instead of the spell's own component slots. Its values should come straight from those slots. It also needs knockback on hit: victims pushed away from the blast, harder for denser blasts.

Right now GetCurrentBulletDamage and GetCurrentBulletSpeed call GetComponent with Utilities.Enums.SpellAttribute.DAMAGE and SPEED. Other spells use ComponentTypes, SpellComponents, SpellComponent, componentid and Globals.BUFF_COMPONENT_TYPE, some cast to int and some not. That probably does not line up with how GetComponent reads a spell's component list. I'll index by position instead, as the sibling spells are doing: slot 0 for damage and slot 1 for speed here. The order is per spell, not global. One sibling reads speed from 0 and damage from 1, and another reads damage from 2. So a test should check that this blast reads damage from slot 0 and speed from slot 1, each scaled by its spell_cast_data factor.

For knockback I'm adding a private direction helper and a private force helper rather than putting the math inline. The direction goes from body.Position to the target's body.Position through uber_Misc.GetVectorToVector, so it points from the blast to the victim. The force is current_density * 500f, so it grows with density the way the other bullets' impulses do. CollisionEvent still needs a look to make sure it actually applies this impulse. I also need to check how GetVectorToVector behaves when the target sits exactly on the blast's centre.